When the Digital Dealer deletes a work order, the requests (jobs) that were on it cannot be sent again to the work order now kept for the attendance, so the DD and our records drift apart. Work-order events arriving from Kafka also cannot read a job or its maintenance detail without a non-2xx answer aborting the whole handler. We need to re-send a request as a new job on the current work order and get back its new id. Kafka reads should report DD errors as data, not exceptions. The local request records must be reachable from the service inside the caller's transaction.

Right now this service only talks to the DD through EnviaDigitalDealer, for example in SelecionaSolicitacaoPlanning. In the shared base code, EnviaDigitalDealer throws a BeltaroException on any unsuccessful response and otherwise returns the raw content. That fits the outbound flow, where a failed call should stop the send. It does not fit a Kafka consumer. There, a 404 for a job that was already removed is normal and has to be handled, not left to kill the handler. The base call is being split so ExecutaDigitalDealer returns the raw response. I expect ConsultaDigitalDealer to build on that and map a non-2xx answer into an object through a factory. Here I only pass a lambda that builds a ScaSolicitacoesResult or ScaSolicitacaoMaintenanceResult with Erro set.

For the reads, the job resource has to come from the event, not from a pending-send row. So I go through RecursoJobEvento(origem, origem.Id) for the job itself, and the same path plus "/maintenance" for the maintenance detail. The labour and part services call RecursoJobEvento(origem) and then append their own segment. Passing origem.Id as the job id keeps the job case consistent with theirs.

Re-sending is the core need. When the old work order is gone, the request must be POSTed as a new job under "workorders/{id}/jobs". The work order is the one WorkOrderIdAtendimento resolves for the attendance, and I pass the caller's transaction so it sees uncommitted changes. The body comes from the same CorpoJob used for the normal send, so the payload stays identical. IdCriado extracts the new id. I do not overwrite the local job id here. The caller stores old and new together in the cancellation record. The labour and part services rely on that pairing: their RecursoJobRegravado looks up JobidNew by the old job id and fails through Obrigatorio if it is missing. So the job must be re-sent and the pairing saved before any labour or part is re-sent. That ordering is the caller's responsibility and still needs a look in the orchestration code. An alternative is to update the row's job id in place. That would lose the link the labour and part services need to find their re-sent job, so I keep the pairing approach.

SeqAtendimento on ScaSolicitacaoCreateModel is cast to long. It is probably nullable or a narrower type. A null would throw on the cast, so the caller should only pass rows that belong to an attendance. Since EnviaDigitalDealer still throws, a failed POST surfaces as an exception, and the caller's transaction can roll back.

The orchestration also has to read and write the local request rows in the same transaction. So I add thin pass-throughs to scaSolicitacaoModulo: create-request listing, lookup by attendance and job id, lookup by attendance or by service type plus description, job id update, and record create and alter. Each takes an optional IDbTransaction. The module methods must already exist with these signatures, and that still needs checking. The new usings cover the request DTO, generic lists and IDbTransaction.

Tests should pin down the following. A non-2xx GET returns a result whose Erro is filled instead of throwing. A 2xx GET deserialises normally. The maintenance call targets the job path plus "/maintenance". RegravaSolicitacao POSTs to the attendance's current work order and returns the created id, leaving the local row untouched. Each pass-through forwards its transaction argument unchanged.